When a source node has several direct edges to the same neighbour, the shortest-path seeding is wrong. The last edge seen sets the neighbour's tentative distance, even when an earlier edge is shorter, and every parallel edge is kept as a predecessor. The seeding should keep the shortest of those edges, within the usual tolerance, and record only edges of that length as predecessors.

Right now, when the per-source search seeds the queue, it walks the source's outgoing edges and, in the undirected case, its incoming edges too. For each one it calls tentative.T with that edge's weight, so with parallel edges the last edge wins. Predecessor tracking appears to keep every such edge, so a longer edge can both set the distance and appear among the predecessors. Any path counts or dependency values built from the predecessors would then be off. The main relaxation loop probably already compares against a tolerance and clears the predecessor list when it finds a strictly shorter distance. The seeding should follow the same rule instead of overwriting blindly.

So in both seeding loops I read the old tentative distance first. If the new weight differs from it by at least tolerance, a larger weight skips the edge with continue, and a smaller one sets the new distance and clears that node's predecessor list (cast to DB). If the two are within tolerance, the edge is a tie and falls through to the queue update and predecessor append like before. This relies on the tentative map starting each source at a large value, so the first edge always wins; I still need to check where it is reset. A test should use a multigraph with two parallel edges of different weights, listed in both orders. It should assert the shorter distance and a single predecessor, and it should check that equal-weight parallel edges are both kept.